This partial of the network topology designer no longer builds after the namespace consolidation and the renaming of device series identifiers. The file still compares device series against `ASDASeriesName.A2`. Several of its imports point at namespaces that are gone or unused, and `InterfaceType` is now ambiguous between two models. The file should compile cleanly again without changing behaviour. When either end of a connection is an A2 drive, the Modbus interface error message must still be produced as before, with the begin device taking precedence. Other partials of `NetworkTopologyViewModel` are being brought in line the same way.

Today this partial decides whether each end of a connection is an A2 drive. It checks that the node and its `DeviceDescription` are non-null, then compares `DeviceDescription.Product.ProdSeries` with `ASDASeriesName.A2.GetDescription()`. It does this in the method that builds the Modbus interface error for a begin/end pair and again in `GetDiffModbusInterfaceErrorMessage` for a single node. A comment states that Product is non-null whenever `DeviceDescription` is set, which is why only the description is null-checked. A second comment says the begin device is checked first, so when both ends are A2 the message comes from the begin device. I want to keep all of that exactly as it is.

The problem is compilation, not logic. The series enum member the code refers to is probably now spelled `SOLRADEX_A2`, so `ASDASeriesName.A2` no longer resolves. I will change the three comparisons to use `ASDASeriesName.SOLRADEX_A2.GetDescription()` and leave the surrounding null checks untouched. I'm assuming the new member's description string is the same text that device descriptions carry in `ProdSeries`. That still needs a look at the enum's `Description` attribute. If the text changed too, A2 detection would fail silently instead of breaking the build, and that is worse.

`GetDescription()` is an extension method. After the cleanup I'm not confident it is still reached through a transitive import, so I will import `PelreLin.DranoVel.Common.Utility.Extension` explicitly. That is the namespace the other designer partials use for it. I could call a static `EnumHelper.GetDescription(...)` instead, as one sibling file does for ASDA_A3. But that would change the call style here for no gain, and the extension import is the smaller edit.

The import list also has to be pruned. Many of these `using` lines target namespaces that no longer exist after the move, or that this partial never touches: Core.Project, Designer, Diagnostic, Log, the Port/Tag/MemoryDataExchange/SpecialDevice/Fqbn model namespaces, the FileHandling and IO utilities, the ConnectionAdorner and CheckBoxRadioButtonUserControl namespaces, and a few others. Removing them cuts down on stale-namespace errors. I still need to build once to confirm that nothing in the rest of the file quietly depended on one of them.

The subtle part is `InterfaceType`. I'm adding `PelreLin.DIAStudio.Configuration.NetworkTopology.Model`, which the sibling partials also import. That namespace probably defines its own `InterfaceType`, and so does the DDF parser. The sibling files settle this with an alias to `PelreLin.DranoVel.Product.DDF.Parser.InterfaceType`, and I will do the same here rather than fully qualifying every use. Other alternatives are worse: dropping one of the model namespaces would likely break other types this file needs, and qualifying each reference scatters noise through the file. The alias keeps every existing `InterfaceType` reference meaning the parser type. I should confirm that the parser type is the one this partial's code actually expects, for example in comparisons against a connection line's `InterfaceType`.

For verification, the key behaviour to pin down is the A2 detection. One test should build a node whose product series equals the A2 description and assert that a non-empty Modbus interface error message comes back. A second should use a non-A2 series and expect an empty string. A third should pass a null node and a null `DeviceDescription` and expect no exception and an empty message. Finally, with both ends A2, the message should match the one produced for the begin device alone. A project-wide build is also needed, because other partials touched by the same consolidation must resolve against the same aliases and namespaces.